The scripts page builds its custom-plugins note and its second explanation label from the support address on SettingsForms.AboutBox, under the name SupportEmailAddress. AboutBox now exposes that address as SupportEmail, and the exception report form already uses the new name. This page has to do the same, so the project builds and shows the same support address as before.

Today the page fills lblCustomPlugins with the OTeamCanAlsoDevelopCustomPluginsCompiledDllsForCompanies text, passing a single space as the separator. It appends that same text to lblExplanations2, passing Environment.NewLine as the separator. Both calls take the address from global::SettingsForms.AboutBox.SupportEmailAddress. The exception report form's MailComposer.AddTo call and its mailto fallback both move to AboutBox.SupportEmail, so that is probably the name AboutBox now offers. If the old name is gone, these two references will not compile.

The fix is to point both format calls at SupportEmail and change nothing else. The format arguments (AppInfo.Title, the separator, the address) keep their order, and the resource string stays as it is. I could add a forwarding SupportEmailAddress property on AboutBox instead, but that leaves two names for one value, and the other callers are already moving to SupportEmail. Before finishing, I still need to search the project for any remaining SupportEmailAddress references. A check should confirm that both labels still contain the support address, with a space in one and a newline in the other.